The generated Ebx classes in the Sdk.Ebx namespace, such as SignalBlendArrayControllerAsset, are hard to read and review. Every attribute is written with a global:: prefix, and every pointer field and property is spelled out as Sdk.PointerRef, even though the code already sits inside that namespace. The clutter hides what matters: offsets, hashes, field indexes and target types. I want these declarations written with short names, consistently across the generated classes. The compiled metadata must stay exactly the same: same attribute types, same hash values, offsets, field indexes and target types, and same property types.

Right now SignalBlendArrayControllerAsset puts global:: in front of every attribute: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. Its three reference fields and properties, MasterControllerRef, BlendSignalRef and BlendArrayRef, are typed as Sdk.PointerRef. The float and bool members are untouched by this. The prefixes do nothing here. The file already lives in namespace Sdk.Ebx, so C# name lookup walks outward through Sdk.Ebx and then Sdk before it reaches the global namespace. That means PointerRef finds Sdk.PointerRef, and the attribute names find their global types. The prefixes are just noise that every generated class repeats.

My plan is to remove global:: from the attribute names and Sdk. from PointerRef. I'll do the same in the sibling classes that change along with this one, such as SignalTag, StreetMoveGroupControllerAsset and StateFlowNodeControllerAsset, so that every class follows one style. I'm keeping the full "Attribute" suffix on the names rather than shortening them to Hash or FieldIndex. That keeps the edit to a pure prefix removal. It also avoids any chance that a short name like Hash binds to some other type.

Some qualified spellings stay as they are. The (global::System.Type)null casts in the float and bool field metadata keep their prefix. That cast is only there to pick the right EbxFieldMetaAttribute overload for a null argument. I don't know for sure whether the file has a using for System, and Type is a common enough name that something in the Sdk namespaces might also use it. Leaving it fully qualified costs nothing. The typeof(...) arguments also stay as they are. In StateFlowNodeControllerAsset, the base class global::Sdk.Ebx.ControllerAsset and typeof(global::Sdk.Ebx.StateFlowControllerAsset) keep their qualification too. This pass only covers attributes and PointerRef.

The real risk is shadowing. If any of Sdk.Ebx, Sdk or their sub-namespaces visible here defines a type called PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute, EbxClassMetaAttribute or TypeInfoGuidAttribute, the short name would silently bind to that type instead. GuidAttribute deserves special attention. System.Runtime.InteropServices.GuidAttribute exists, and if any file in this project has a using for that namespace, the bare name could resolve to the wrong type or become ambiguous. This code takes a string in the same shape as these GUIDs, so a wrong binding might even compile. I still need to search the project for clashing type names and for using directives in these files before I trust the short forms.

Other files need the same treatment. The other generated classes in Sdk.Ebx, many of which aren't listed here, should be converted the same way so the style stays uniform. If a generator or template produces this code, its output should probably change too, or the next regeneration will bring the prefixes back. I also want to check whether any generated file sits outside Sdk.Ebx or Sdk. There the short PointerRef would not resolve without a using, and that file would need one or would have to keep the qualified name.

For testing, the build has to succeed first. That alone catches names that fail to resolve, but not names that resolve to the wrong type. So a reflection-based test should walk the Sdk.Ebx classes, including SignalBlendArrayControllerAsset. It should assert that each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are the expected types, with the same values: hash -1151037139 and offset 56 for MasterControllerRef, offsets 64 and 72 for the other two references, and field indexes 2 through 12. It should also check that the class-level GuidAttribute is the global one and still carries "5e166389-6882-ce71-01cd-cc2fb49be744", and that the three reference properties are still of type Sdk.PointerRef. Comparing the full attribute metadata before and after across all classes would be the strongest check.